Dispatch history entries for delivered orders, including deliveries with an anomaly, show the pickup request state and comment instead of the delivery confirmation. Separately, a history entry with no local date throws instead of falling back to the current local time. Delivered entries should read as delivery confirmations, and a missing date should be handled gracefully.

The status switch that sets CodeEtatOrdre sends Delivered and DeliveredWithAnomaly to TagIds.OrderStatePickupRequest. The comment even says so: their generic comment becomes the pickup request text. That is a wrong mapping. A delivered order should carry the delivery confirm tag, TagIds.OrderStateDeliveryConfirm, so the state code and the generic comment match what happened. I will point both cases there and correct the comment. PickedUp and PickedUpWithAnomaly already use the pickup confirm tag and stay as they are. I should probably check whether anything downstream keys off the pickup request code for delivered entries.

The date handling states that a missing local date falls back to DateTimeTools.GetLocal(workflowContext). However, it reads history.LocalDate.Value directly, so a null LocalDate throws before the null-coalescing fallback can apply. Using a null-conditional access lets dt become null so the fallback works. Tests should check that Delivered and DeliveredWithAnomaly produce the delivery confirm code. They should also check that a history entry with a null LocalDate builds without error and gets a local "now" date with a formatted DateFormatee.